The loop that adds a prefix or suffix to the selected cells is hard to read. The loop variable is named range2, the converted cell value is named text, and the trimming calls pass an empty character array instead of using the plain form. This is a readability cleanup. Behaviour must stay exactly the same: same skipped cells, same trimming, same results for prefix and suffix.

The handler loops over range.Cells. It skips cells whose value is null and converts the rest with ToString. It also skips values that come out empty. Then it switches on the mode: 0 writes the trimmed TextTbx text followed by the cell text with leading whitespace removed, and 1 writes it the other way round. The logic is fine. The names are the problem: range2 reads like a second selection rather than one cell, and text is easy to confuse with TextTbx.Text. I'll rename them to cell and strCell. That matches what they hold, and the existing comments already speak of "the cell". I'll also replace TrimStart(new char[0]) with the parameterless TrimStart(). An empty trim set already means whitespace trimming, so the result is identical and the intent is clearer. I'm not touching the switch, the null and empty checks, or the behaviour that a value other than 0 or 1 leaves cells unchanged.

A test should confirm that outputs are unchanged. Prefix " A " on " 12" should still give "A12". A suffix should still keep the cell's trailing spaces before the added text. Empty cells should remain blank.